The received-money summary grid does not reliably turn the Pay_Bil_ID column into a clickable link. Swapping that cell by removing it and inserting a new one probably fails on rows that belong to the grid. Each row should show a blue, underline-free link in that column, with every other column in place.

Today, for each row, frm_total_Recive_Money builds a DataGridViewLinkCell and replaces column 2 by calling Cells.RemoveAt(2) followed by Cells.Insert(2, linkCell). Adding or removing cells on a row that is already attached to a DataGridView is probably rejected by WinForms. Even if it went through, the row would briefly have the wrong number of cells. Assigning through the indexer, Cells(2) = linkCell, is the supported way to replace a cell in place. So I switch to that, and I use the same pattern in the other forms that swap cells (frm_kpi_sale, frm_Bil_infrom_Lits, the home lists, the gantt chart).

As a guard, if the row ends up with more cells than the grid's ColumnCount, I remove the cell just after the replaced one. That way column 3 still receives CS_Name and column 4 receives GF_ID. A test should load the grid and check three things: no exception is raised, cell 2 of each row is a DataGridViewLinkCell, and the cell count equals ColumnCount. It should also check that columns 3 and 4 hold the expected values.